Compiler and analyzer warnings in the main window code come from leftover clutter. Two locals (bValidPresets) are assigned from the awaited preset load and never read. Two awaited update checks end in a stray doubled semicolon. A try block ends with an empty else branch. The clutter should go so the build output is clean and the intent is plain. Startup, update and weather behaviour must not change.

Today SetWeatherPresetList is awaited in two places, once before ValidateServerProfile and once after InitWeatherByIcao and before the second ResetAlerts. Both times the bool it returns goes into a local named bValidPresets that nothing reads. The comment at the first site already says the result is not used, so the local only causes an unused-variable warning. I keep the await, because the load still has to finish before ValidateServerProfile and before ResetAlerts runs. I only discard the result with `_ =`, which is the style this file already uses for `_ = await myDown.GetLiveWeather()`. Dropping the await, or dropping the call, would change ordering and side effects. The two GetAppUpdate lines carry an empty statement after their semicolon, so I trim the second semicolon. The empty else after the live-weather branch does nothing, so it can go, and the braces then close the if and the try normally.

Nothing here should change runtime behaviour. The preset load still runs and is awaited, bUpdate still drives the update prompt, and UpdateAvailable still gets the result of GetAppUpdate. The matching cleanups elsewhere, such as the redundant ToString and Convert.ToBoolean calls and the @"" prefix, follow the same idea. A test should confirm that startup still awaits the preset list before profile validation, and that the update alert still reflects the GetAppUpdate result.